The exported `btp_IsAssignable` entry point for `StringUnit` has no exception guard, so a failure while resolving the handle is never reported to the host. The export should report such errors to the host and return a distinct failure value instead of letting them escape.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `StringUnit`. Nothing guards the call. The method is `[UnmanagedCallersOnly]`, so an exception thrown while resolving the handle, for example from a null or stale handle, would terminate the process rather than reach the host. Its own doc comment admits the error is not reported. I'll wrap the body in try/catch. General exceptions go to `ExchangeHost.ReportException` and the method returns -1, which cannot be mistaken for the 0/1 boolean results.

`PyInterruptContextException` gets its own catch that returns -1 without reporting. Probably it means the host already knows about an interrupt, so reporting it again would be wrong. I'll update the summary comment so it describes the new behavior. Native callers need checking, since they may assume the result is only 0 or 1. Tests should pin three cases: a bad handle returns -1 and reports the error, an interrupt returns -1 without reporting, and valid handles still return 1 or 0.